The installer's model code opens the local-machine registry in the OS's own view in two separate places, once to read the install folder and once to look for the Windows 7 KB3033929 package, each time spelling out the same 64-bit/32-bit choice. This should be defined in one place so both lookups stay in step. Separately, the disk-space check reads the drive's free space twice, so the pass/fail decision and the "free MB < required MB" message can rest on different numbers. The message should always report the figure the decision was based on.

Right now GetInstallFolderFromRegistry and the KB3033929 check each call RegistryKey.OpenBaseKey on HKLM and pick RegistryView.Registry64 or Registry32 from is64BitOperatingSystem. The reason for that choice is only stated in the install-folder doc comment ("in the OS's own registry view"). If one copy were later changed, for example to the default view, a 32-bit process on a 64-bit OS would read the redirected WOW6432Node keys. One lookup would then miss the Elmevik key or the servicing packages while the other still found them. I'll move the expression into a small private static helper, OpenLocalMachine. Its doc comment explains that this is the view the packages write to, also when queried from this 32-bit process. The install-folder comment drops its view remark because the helper now carries it. Both callers keep their using blocks and subkey paths unchanged, and the caller still disposes the base key.

In CheckDiskSpace, drive.AvailableFreeSpace is a live property and is read twice: once to compute freeMB and again in the comparison. Free space can change between those reads, so the message could contradict the result. The MB values are also computed even when the check passes and they go unused. I'll read the property once into freeSpace, compare it with requiredDiskSpace, and do the division by 1024 twice only when building the failure message. The comparison stays >=, so an exact match still passes. The message format string is unchanged. The MB figures are still integer divisions, so they truncate as before. That means a shortfall of less than a megabyte can still print two equal numbers around the "<". That is existing display behaviour, not something this work changes.

I'm not changing behaviour beyond removing the second read, so callers of CheckDiskSpace and of both registry lookups need nothing else. Any other place in the project that opens HKLM the same way probably deserves a look, to see whether it should use the helper too.

For tests, the useful things to pin down are these. CheckDiskSpace returns true with an empty message when free space equals the requirement. When it fails, the message's first figure is derived from the same value that was compared. The registry lookups still return an empty string or false when their keys are missing.